Several names in the equipment screen and its sibling UI scripts say the wrong thing. There is a flag that tracks a mouse-drag rotation of the player model but reads like it refers to a root object. There is a drop handler whose second parameter is a slot but is named as a player id. A parameter is also named like a member field. These misleading names make the code harder to follow and easy to misuse. The names should match what each thing holds, with no change in behaviour.

In equiparGC the boolean m_bRoot is set true on the first frame the mouse is held with no mouseFocus and no drag in progress, and the current mousePosition is stored in m_posRot then. It is cleared when the button is released. So it means "a rotation is in progress", and m_bRotating says that directly. moduloJugadoresGC uses the same pattern with the same misleading name, so I rename both for consistency. I'm renaming rather than restructuring the shared rotation logic into a helper, because the goal is readability without touching behaviour. In dropCardOnSlot the second argument is called _idPlayer, but it is the slot receiving the card. The player comes from m_current, so _slot fits. sendPlayer takes m_jugador_id as a parameter, and its m_ prefix suggests a field, so I call it idJugador and update the AddField call that uses it. The form key "jugador_id" stays as it is.

These are private members and parameter names, so callers are unaffected. Still, I should check that nothing else in the file refers to the old identifiers. Since it's a pure rename, there's nothing behavioural to test beyond confirming it compiles. Drag-rotating the model, dropping a card on a slot, and sending a player should all work exactly as before.